The report-layout code inside the Teltera.AdHoc namespace writes out the full Teltera.AdHoc.Rdl prefix every time it creates a style, border style or image object. This happens for the title textbox, the description textbox, the chart image and both kinds of table cell textbox. Nearby lines in the same method use the short Rdl form for the same types. The mix makes the code harder to read and scan, and it is harder to keep consistent as the RDL model is changed elsewhere. These construction sites should use the same short, relative naming as the rest of the file, with no change in behaviour.

Today the layout builder uses two styles of naming for the RDL object model. It declares variables as Rdl.TextboxType and Rdl.ImageType and creates textboxes with new Rdl.TextboxType(). Yet in the same blocks it creates styles as new Teltera.AdHoc.Rdl.StyleType() and borders as new Teltera.AdHoc.Rdl.BorderColorStyleWidthType(). The image is declared as Rdl.ImageType but built with new Teltera.AdHoc.Rdl.ImageType(). All of this sits inside namespace Teltera.AdHoc, so the short Rdl prefix already resolves to the same nested namespace. The long form adds nothing and only makes the lines wider and the style mixed.

There is no runtime fault. The need is consistency and readability. A broader cleanup is going on in related code: cache methods in another file are renamed to clearer names, a regex helper gains default arguments, and a using directive for Teltera.AdHoc.Toolkits is added elsewhere. This file's part in that tidy-up is to settle on one way of naming RDL types. I could go the other way and fully qualify everything, but that would make the file noisier, and the file already leans heavily on the short form. Another option is adding a using alias. That is not needed, because lookup inside the enclosing namespace already finds Rdl.

The sites to change are the StyleType objects added to titleTextbox, descriptionTextbox and the two cellText paths, one for data cells and one for header cells. I also shorten the BorderColorStyleWidthType objects in both cell paths and the ImageType creation for the chart image. Nothing else in these blocks changes. Padding values, colours, the "Solid" border default, the "700" font weight and the names "THEADER" and "TDESCRIPTION" all stay as they are.

The edge case to check is name resolution. If some other type or namespace named Rdl were visible from this file, the short form could bind to it instead. That could come through a using directive or a nested namespace such as Teltera.AdHoc.Toolkits.Rdl. The file already compiles with Rdl.TextboxType and Rdl.ImageType in the same scopes, so Rdl resolves as intended here. Even so, I will build after the edit. It is still worth a quick search of the project for any other Rdl declaration that a new using directive might bring into scope.

Nothing else should have to change for this file. The same fully qualified pattern probably appears in other layout or export code in the project. Those places would need a separate look to make them consistent as well. The renamed cache methods belong to a different file and do not touch the calls made here.

Since this is a pure naming change, the check is that the generated report definition is the same as before. A useful test builds a report with a title, a description, a chart and a table with header and data rows, then serialises it. The test should confirm that styles, padding, colours, border style and the image's top and height still appear exactly as before. Comparing the output XML against a stored baseline would pin this down.